The two public read-only helpers on the property grid form, SetReadOnlyToCategory and SetReadOnlyToAllItems, take a boolean parameter called `v`. The name says nothing about its meaning, so callers and readers have to look inside to know what it controls. Give it a descriptive name; behaviour stays the same.

Both methods take a bool named `v`. SetReadOnlyToAllItems walks propertyGrid.Categories with a 1-based index and hands each category to SetReadOnlyToCategory. That method walks category.Childs, sets ReadOnly on every child that is not of type PropertyItemCategory, and recurses into every child, so nested items get the flag too. The flag is exactly the value given to ReadOnly, so I am renaming it to `readOnly` in both signatures, in the assignment, and in both recursive and forwarding calls. This is a pure rename, and the loops and index offsets stay as they are.

Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument `v:` would break, so I still need to search the project for that. A test should confirm that calling SetReadOnlyToAllItems with true and then false still toggles ReadOnly on non-category items inside nested categories.